The SR-wise monthly SPA and daily report summary for a sales rep currently seem able to pick up his activities from depots he isn't linked to. When the report is asked for a depot outside the rep's assignments, his YTD actuals should come out empty and his daily summary should show zeros and no description, so figures aren't credited to the wrong depot.

These report queries take a financial year, month, inventory (depot) id, a number and the rep. I suspect they filter activities on the rep alone, or join the depot loosely, so Jay's visits, farmers reached and distance travelled at his own depot also surface under another depot's report. The fix belongs in the reporting service queries: they should restrict activity rows to the requested inventory and the rep's link to it, rather than guessing the depot from the state. Other reports in that service probably share the same pattern and are worth a look, but I'll keep the change to what the tests pin down.

For the test I create a fresh depot, "Howrah Depot", in the same state as the existing inventory. The shared state matters because otherwise a state-level join could hide the bug. Jay is not linked to it. Against it, the first two SPA rows should have null YTDActual. The daily summary for the 10th should read "0 0 0.0 km " for distributors, farmers, distance and description. The 10th is a day where he does have activity at his own depot, so a leak would show.